The search module's custom attribute controls no longer compile against the shared Accelerator libraries. The converter that decides which editor to show for each custom search attribute, and converts date range bounds, still uses attribute appearance and data type constants that don't match what the libraries now provide. It also calls the attribute value parser with a signature that doesn't match either. The module needs to build again with no change in behaviour: every attribute must keep showing the same editor, and date range defaults must still parse and round-trip. Until then the search screens can't be shipped.

This converter does two jobs. The visibility path switches on the parameter name and compares the row's Type, and for the single-line family also its DataType, against appearance and data type constants from CustomAttributeConstants. That is how DateRange, NumberRange and SingleLineTextBox are told apart even though all three share the single-line appearance. The date path reads the cached attribute row. It checks that DataType is Date, calls CustomAttributeValidator.ParseAttributeValue with a Date constant and three out arguments, and builds Nullable<DateTime> bounds from the result, falling back to CurrentTimeZoneConversion.SQLMinDate when the lower bound is null.

The module fails to build because both dependencies have drifted. The attribute kinds now appear to live in ALRIDEX.Accelerator.Interfaces as SearchCustomAttributeType and SearchCustomAttributeDataType. ParseAttributeValue, judging by the sibling controls, now takes an int data type and ref parameters rather than an enum and out parameters. The date range picker, the number range control and the default-value display converters all need the same treatment, so this isn't isolated to one file.

I could reintroduce a local CustomAttributeConstants shim, or add an out-based overload to the validator. But either one would leave two definitions of the same attribute kinds that can silently disagree. I'd rather reference the Interfaces enums directly and cast to int, which is what the row's Type and DataType columns hold and what the parser expects. The mapping is mostly by name: SingleLineTextBox becomes SingleLineText, MultiLineTextBox becomes MultiLineText, CheckBox becomes Checkbox, and RadioButton, ListBox and DropDownListBox keep their names. The data types Date, Number and String map across unchanged. I still need to check that the integer values of the new enums match what is stored in the rows. If they don't, the switch will compile cleanly and then show the wrong editors.

Moving from out to ref means each variable must be definitely assigned before the call. In this converter, repeatable, defaultNull and defaultMax are already initialised to false, null and null before both parse calls, so only the call sites change. In the number range control the locals are currently declared without values and will need initialisers. The lower-bound fallback and the choice of which end to replace in ConvertBack stay as they are. The early returns for a null row, a null parameter, a non-nullable-DateTime target or a non-date attribute also keep the same conditions, just with the new constant.

Beyond this file, the free-form attribute enum members, the routing direction values and the two view converters that special-case certain attribute types all need updating the same way. In the view converters the special-cased types become SingleLineText and RadioButton. I'll also go through the module's remaining usings for namespaces that may not resolve any more.

A test should pin down the visibility matrix. A single-line row with Date, Number or String data type must make exactly DateRange, NumberRange or SingleLineTextBox visible, and each other appearance must make only its own editor visible whatever the data type. An unknown parameter name must leave the control hidden. For dates, a default holding both bounds should convert to the matching lower and upper values. ConvertBack after editing one end should keep the other end from the stored default. A non-date attribute should yield null in both directions.